The employee cost-centre setup page misbehaves in several places. It can crash on load when the employee remembered in the session is no longer in the employee dropdown. At company level, the wrong grid column is made visible. Editing a row loses the division value. Edited rows store display text for category and occupation instead of codes. Audit-trail entries on save can record the wrong employee number. Cost-centre data and its audit history need to stay consistent and accurate, so all of these should work correctly.

When the page starts up, it takes `Session["empIDSelected"]` and writes it into `ddlEmployeeNo.SelectedValue` whenever the session key is set. If that value is not one of the dropdown's items, setting `SelectedValue` throws. That can happen if the employee list has been filtered differently, or if the employee is no longer listed. I want to apply the session value only when `ddlEmployeeNo.Items.FindByValue` finds it. If it does not, the dropdown keeps its default selection. This is simpler than catching the exception, and it means a stale session never breaks the load.

Where the cost level is "COM", the code shows `trCompany` but makes the grid column with header "CLASSIFICATION" visible. That looks like a copy-paste slip from the branch above. The column that belongs to that level is "COMPANY". I'll keep the same `SingleOrDefault` lookup. It will still throw if no column has that header, so I should check that the grid really defines a "COMPANY" column.

In the edit path, `division` is guarded with `Session["divi"] != null` but then reads `Session["divs"]`. The read should use the same key as the guard. As it is, the read probably returns null and `ToString()` fails, or at best it picks up an unrelated key. The other fields all use matching keys, which shows what was intended.

When an edited row is written back to the DataView, the code stores `SelectedValue` for department, classification, division, section and company. For category and occupation it stores `SelectedItem.Text`. The grid and the later save probably expect codes, so text in those two columns makes the row inconsistent and can fail lookups. I'll switch both to `SelectedValue`. I still need to check that these dropdowns bind code as value and description as text, like the others.

In the save loop, `AuditTrailInsert` is given `empno`. Yet the record just built for that iteration carries its employee in `empcost.Employee.No`. `empno` may be a different or outer variable, so the audit should use the employee actually being inserted.

For tests: load the page with a session employee ID that is not in the list and confirm no exception and a default selection. Set the cost level to COM and confirm the COMPANY column is visible. Edit a row that has a division stored in the session and confirm the value carries through. Edit category and occupation and confirm codes, not descriptions, end up in the row. Save several rows and confirm each audit entry carries its own employee number.